In the TextViewer save routine, the local variable holding the backup path is named `lass`, which tells a reader nothing about what it holds. It should get a name that says it is the ".bak" backup path. Saving and the backup rule must behave exactly as they do now.

The save path in TextViewer builds `path + ".bak"` into a local named `lass`. It copies the original there only when `backedUp` is false and no such file exists yet. Later it reports the backup's file name in the status message. The name `lass` is unclear, and it sits next to clearly named locals like `tmp`. A reader has to trace its value to learn that it is the backup file. Other places in the project have the same kind of opaque local (`c0`, `o1`, `e2`, `na`) and probably want similar renames for consistency.

I am renaming it to `bak`, which matches the extension and the existing `tmp` style. It appears in three places: its declaration, the File.Exists/File.Copy guard, and the Path.GetFileName call in `message`. All three need to change together. This is a pure rename, so there are no new edge cases. The once-per-viewer backup rule, the temp-file write and the "保存しました" message stay as they are. A test only needs to confirm that the first save still creates the .bak, that an existing .bak is not overwritten, and that the message still names the .bak file.